When the camera image list is built, each stored URL entry is trimmed of single quotes three separate times in one long statement, once each for the URL, the file type and the video thumbnail. This is hard to read and wasteful. The list built must stay exactly the same.

Inside the loop over objcam, each ArrayImage is built with ID = i + 1. Its ImageURL, LoaiFile and VideoThumb come from three identical calls to objcam[i].Trim with a single-quote char array. The comment above already says the type and thumbnail are worked out from the trimmed string. The code repeats that trim inline each time, which makes the line very long and means a later edit to one copy could drift from the others.

I'll trim once into a local string url and pass it to the initializer, to GetLoaiFile and to GetVideoThumb. The behaviour stays the same: the same trimmed value feeds all three fields, IDs remain one-based, and the object is still created before Device.BeginInvokeOnMainThread adds it to ArrImage. A test should check that an entry wrapped in single quotes produces matching ImageURL, LoaiFile and VideoThumb values, and the same IDs as before.